The pole card's installation picker does not work with the installation reference as it is now used. Its entries should show each installation's title, carry the key it is stored under, and be grouped by kind and sheet. Then picking one and pressing add puts the right installation on the pole, and the pole card lists it by name.

Right now PoleInstPick is filled from App.Reference.Installations, sorted by ElementTypeId then Order. Each entry is a CircuitChoice labelled with Name and carrying ElementTypeId as its value. The new pole-card code keys everything by the installation's Key. AddInstallation only accepts a CircuitChoice whose Value is a string. RefreshInstallations looks names up with Installations.TryGetValue(i.Key) and shows info.Title. ElementTypeId is probably neither a string nor the dictionary key. If so, the add button silently does nothing, or it stores something that the card then cannot resolve to a title.

So the picker has to speak the same language: Title for the caption and Key for the value. That lines up with the other site that is moving from Label to Title. Ordering by Kind and then Sheet groups related installations the way the reference presents them. A test should check two things. Picking an entry and adding it puts that Key on the pole, and adding the same one again raises Qty rather than making a duplicate. It should also check that the card shows the title with the quantity suffix.